The scene setup assigns its own copies of the remote-controlled gameplay and monetization settings, such as finger-up movement, throw angle, character count and ad timing. These duplicate the remote defaults. Remote configuration should be the single source of truth, so the two cannot silently drift apart.

Right now the scene-building code sets a block of GameManager fields by hand: fingerUpMove, throwAngle, playerAssist, the aim-assistance chances, characterCount, the end-game gold and XP factors, rewardedMultiplierForGold, minSecondsBetweenInterstitials, isFlag, isDailyReward and bannerActive. Its own comment admits that RemoteManager's defaults overwrite these in GameManager.RemoteSetting. So the values here are dead weight at best. At worst they mislead: someone edits them here, sees no effect, or the remote defaults change and this copy goes stale. Keeping two copies in sync by hand is the real problem.

I'll drop the assignments and leave a short comment saying these settings come from RemoteManager through GameManager.RemoteSetting. Surrounding fields like ballStateDodgeChance and characterDistance are not remote-driven, so they stay as they are. One thing still needs a check: whether any code reads these fields before RemoteSetting runs, since they would then hold type defaults (false or zero) rather than the values set here. Any check should confirm they end up with RemoteManager's defaults after setup.